The helper that runs a non-query SQL command through the WCF ServiceClient creates a new client on every call and never closes it. Channels and connections leak over repeated use. The client should be released after each call, and callers should still see any exception exactly as before.

Right now the helper builds a References.ServiceClient, sets its client certificate and endpoint address through NetworkDeployedHelper, and returns client.Data_ExecuteNonQuery(Sql) directly. Nothing disposes of the client, so each call leaves an open channel behind. Under load that probably exhausts connections or session limits. A using block is the obvious shortcut, but Dispose on a WCF client calls Close. If the channel is faulted, Close itself throws and can hide the original exception.

So I'll keep the result in a local and call Close after a successful call. On any exception I'll call Abort and rethrow with a bare throw, so the caller gets the original exception and stack trace unchanged. The Sql text is still passed through untouched. If Close throws, the catch aborts and rethrows that error, which is acceptable. A test should check that a successful call returns the service's boolean and leaves the client closed, and that a failing call surfaces the same exception with the client aborted.